The parameter of `App.StartWithSimulator` is named `hostRootsPanel`, but it only decides whether our entry is written into or taken out of the simulator's exe.xml. It should be renamed so call sites, especially the unregister path in `Program`, read truthfully and the comment there stops mentioning the roots panel.

Today `StartWithSimulator(bool hostRootsPanel)` gathers the simulator folders from the local and roaming application data paths. It then calls `ExeXml.Apply` with `Environment.ProcessPath` when the flag is true, or with null when it is false. Nothing in the method touches a roots panel, so the name describes something the flag does not control. The misleading name shows up at the unregister call in `Program`, where `hostRootsPanel: false` and the comment about a "simulator start without the roots panel" suggest some panel-less mode instead of simply removing our entry.

I'll rename the parameter to `register`. That fits the method's summary, which says it writes our entry or takes it out. It also pairs naturally with the unregister switch. Splitting the method into two separate methods would be heavier than this needs. Behaviour stays identical, and the IO/XML exception handling is untouched. Callers using the named argument `hostRootsPanel:` must be updated, and I still need to check any other call sites. Existing tests of `ExeXml.Apply` with a path versus null should keep passing unchanged.